When the footer is shown and then hidden, or hidden and then shown, in quick succession, the footer jumps or ends up at the wrong position. The footer should slide cleanly to the state last asked for, with no leftover motion from an earlier run that was cut short.

Right now the show and hide footer methods both add a child to the same mFooterAnimations object and then start it. An older comment says the same object is reused for both directions and that any earlier run is aborted first. Aborting does not remove the children, though, so every new start replays every fade or slide callback added before, in both directions, together with the new one. They then fight over aFooter.TranslationY, and the result grows with each toggle. I will assign a fresh Animation to mFooterAnimations just before each AddAnimation call. That way only the current direction's child runs, and the abort before it still handles the old run. I could clear the children instead, but the object does not obviously support that, and a new instance is simpler. I will fix the comment to match.

The same pattern appears in several other pages' show and hide methods, whether they call CasioAnimUtils.AddAnimation or mFooterAnimations.AddAnimation directly. Each of those needs the same reset. A test should toggle show and hide rapidly, several times. It should then check that the footer's final TranslationY is the requested end value and that only one callback drives it during the last run.